Resetting the game between runs leaves stale static state behind. Only types with a static initializer get re-run, and Time.time is zeroed by hand as a special case. Static fields without initializers keep their old values, so a second run does not start clean.

The reset loop walks every type in the game assembly and the Engine assembly. For any type with a TypeInitializer it invokes that initializer as a plain method, because the runtime would only run it once. That restores fields the initializer assigns. Any static field with no initializer, or one the initializer never touches, keeps whatever the last run left in it. Time is one such case, which is why Time.time = 0 sits after the loop. That hand-written fix only covers the one field someone noticed, and more will turn up.

The general fix is to set every static field of each type to its default before running the initializer. Value types get Activator.CreateInstance and reference types get null. Then the initializer puts back whatever it assigns, and the special case for Time goes away. Constants (IsLiteral) can't be set. readonly statics (IsInitOnly) I skip, since writing them via reflection is unreliable, so those keep their values unless an initializer reassigns them. One risk is that clearing fields this broadly also wipes engine bookkeeping that isn't meant to reset. A test should run a session, change a static field that has no initializer, reset, and check that the field is back to its default and that Time.time is 0.